The file in the Gds.Function namespace does not compile. It imports BuildfromlocatorRequestBuilder as if it were a namespace, but it is a class, so the import fails and the nested request-configuration types the code relies on cannot be found. The file should build again without changing behaviour.

The file carries a plain using directive for FenvaTo.RestClient.Air.Book.Session.Reservationworkbench.Buildfromlocator.BuildfromlocatorRequestBuilder. That last segment names a Kiota-generated request builder class, not a namespace. C# only accepts a namespace in a normal using directive, so the compiler rejects it. The code probably wants to refer to nested types of that builder, such as its query-parameters or request-configuration class, by their short names.

The smallest fix is to make it a using static directive. That brings the builder's nested types and static members into scope, and the call sites stay as they are. I could instead qualify each use with BuildfromlocatorRequestBuilder or add an alias. Both would touch more lines for the same result. The other imports, including the CallServiceParams alias, do not change. A test only needs the file to compile and the build-from-locator call to keep building its request the same way. I should check that no short name now collides with another type in scope.